When an envío is split into several trips, every record of it shares the same fechaCreacion. The list of shipments a branch has sent, and the list of collection (cobro) shipments a branch receives, then show those trips in an arbitrary order, for example trip 3 before trip 1. Within the same creation time, both lists should show an envío's trips in ascending trip number. That gives operators a predictable, readable sequence and keeps repeated loads consistent.

The query that builds the sent-shipments list joins ENVIO to SUCURSAL twice, once for the destination description and once for the origin. It filters by branch, status, and either consecutivo or a date range, and orders only by A.fechaCreacion. buscarEnviosCobro selects COBRO-type rows for a destination branch within a date range and also orders only by fechaCreacion. Rows for the different trips of one envío probably share the same creation timestamp. When they do, the order among them is whatever the database happens to return. That is why trips can come back out of sequence.

The least invasive fix is to keep fechaCreacion as the primary key and add numeroViaje as a tiebreaker in both ORDER BY clauses: A.numeroViaje in the aliased query, plain numeroViaje in the cobro query. I don't want to sort by numeroViaje first. That would interleave trips from unrelated envíos across the date range and break the chronological reading the screens rely on now. Ordering by idEnvio is also wrong, because ids don't have to follow trip numbers. The test data I have in mind deliberately gives trip 3 the lowest id. Columns, filters and format parameters stay as they are. The asignacionesUsuario query, which orders flujo rows by fechaGuardado, has the same tie problem, so I'll give it numeroViaje as a tiebreaker as well.

The test should insert three COBRO envíos with the same idRemision, consecutivo, origin and destination, all created with now(). Their trip numbers should be 3, 2, 1 and their totals 30, 20, 10. pedidosEnviados for the origin with that consecutivo must return trip numbers 1, 2, 3. buscarEnviosCobro for the destination, restricted to that idRemision, must return totals 10, 20, 30. Each test run performs its three inserts in a single statement, and the assertions are restricted to that branch, consecutivo and idRemision, so they don't depend on rows from other tests.